ICopyHookA is the ANSI version of the shell copy hook, but its CopyCallback marshals the source and destination file path strings as platform-dependent TCHAR strings. On a Unicode platform the paths arrive garbled or misread. The paths must always be handled as ANSI strings.

ICopyHookA.CopyCallback declares pszSrcFile and pszDestFile with MarshalAs(UnmanagedType.LPTStr). LPTStr follows the platform's character setting, which on modern .NET means wide UTF-16 strings. The shell calls the "A" interface with narrow 8-bit buffers, so the two sides disagree about the string layout. The "A" suffix and the GUID 000214EF already fix this interface to ANSI. Only the marshalling of the two path parameters is wrong.

I'll change both path parameters to UnmanagedType.LPStr. That makes them explicitly ANSI no matter the platform. Making it depend on a CharSet setting would bring back the same ambiguity. The handle, the uint flags and the attribute parameters stay as they are, and so does PreserveSig. The Unicode counterpart, probably ICopyHookW, still needs a look to confirm it uses LPWStr and not LPTStr. A test should check that a non-ASCII-free path passed through the A interface arrives intact.